Call sites all over the client still wrap a character's Serial in an explicit unsigned-64-bit cast before comparing it or handing it to the network, settings or effect code. Serial should be usable directly as an unsigned 64-bit value everywhere. Then these scattered casts, and the risk of a signed/unsigned mismatch at each one, go away.

In the disassemble flow, the delegate-champion guard compares AccountManager's DelegateChampSerial against the selected object's Serial only after casting Serial with (ulong). RequestDisassembleCharacter gets the same cast. This probably means Serial is declared as some other integer type while every consumer expects ulong. Other places do the same thing: the evolution request, the guild raid slot lookup and party setting, and the ActorSerial assignment in the effect code. So I would rather fix the type of Serial once than keep casting at each use. With Serial as ulong, the casts are redundant and I can drop them. The comparisons and calls then act on the value directly.

If I made the casts implicit another way, such as an overload or a conversion helper, a signed value could still slip through. A negative serial cast to ulong would wrap to a huge number and silently miss the delegate check. Other files also use Serial and I don't see them here, so they need a look. So do any deserialisation code that fills it and any dictionary keyed on it. A test should confirm that disassembling the delegate champion still opens the refusal popup. It should also check that the serial reaching RequestDisassembleCharacter matches the selected character's.